The Facebook script's AutoResize still depends on the UnityScript runtime library to turn screen dimensions into floats. That library is going away from the project, so the helper has to compute the GUI scale ratios using plain C# and UnityEngine only, with the scaling behaviour unchanged.

AutoResize builds a per-axis scale from the current Screen.width and Screen.height against a reference screenWidth and screenHeight. It then sets GUI.matrix to a TRS with that scale, so a 960×480 screen against the reference gives (2, 1.5), as the comment says. The float conversion goes through UnityBuiltins.parseFloat from UnityScript.Lang, which is the only reason the file imports that namespace. Once the UnityScript assemblies are removed, this file stops compiling. I'll cast the numerator to float with (float)Screen.width / screenWidth, which promotes the int divisor, and then drop the using line. Dividing ints without a cast would truncate the ratio to a whole number and quietly break scaling, so the cast has to stay.

A zero reference dimension would give infinity, just as it did with parseFloat. Callers are unlikely to pass that, but it's worth a quick look. Other files that still import UnityScript.Lang probably need the same treatment. A test should check that GUI.matrix scale matches screen/reference on each axis, including non-integer ratios.